The entry edit form's collaborator fields have names that mislead anyone reading the save and load code. The object called "dateProvider" computes posting amounts, reprices lines and queues linked-entry writes, and hardly ever supplies a date. "ledger", "dataAccess", "comboLoader", "dec" and "codeRegistry" say little about what they do. The same permission object also goes by different names in different parts of the form. I want each collaborator named for its role, and named the same way in every part of the form and in the item entry form. Behaviour must not change.

The form is a partial class spread over several files, and it talks to a handful of helper objects. Their field names no longer describe what they do. dateProvider is the worst. In the posting loop, dateProvider.uri returns the amount to post for two payment types. RecalculateAmounts gets each line's unit price from dateProvider.urf. The save path uses its ure, urd and urh to clear and queue rows, and avgg to check whether the document is in use. The only date-like call is urd() when the save path fills postingDate. Anyone reading the pricing code keeps stopping to ask why a date helper returns prices.

The other names have the same problem in milder forms. ledger writes journal lines through ajzj and looks up the category account through ajzn. dataAccess is used only as a parameter-then-execute query runner through aocl. comboLoader does more than fill combos: it saves history, checks that a party is active (avrl) and validates the period (afko). codeRegistry only writes back the display code, which makes it a cache. dec holds the permission check. Another partial of this form calls the same check on permissionService. So the one class already uses two names for one collaborator, and the item entry form uses yet another opaque name (akov) for the price object.

I'm going to rename the fields and leave everything else alone. The new names are priceCalculator, journalWriter, queryRunner, appData, permissionChecker and cacheStore. I also considered renaming the methods, since uri, ure, ajzj and aocl are just as unclear. But those live on the collaborator types and are shared with other callers, so changing them reaches well past this form. Some of them, ure and urd for example, have several overloads whose meanings I'm not confident about. A field rename stays local and can't change behaviour. It also gives later method renames a readable place to start.

Because this is a partial class, each declaration has to change together with every use in every partial file. That includes the designer or declaration file, which still needs a look. The one I have to be careful about is the permission field. One partial calls dec.HasAccess or dec.hel, and another calls permissionService.hel. Both have to become permissionChecker, and I need to confirm they really are the same instance. ItemEntryForm's akov also becomes priceCalculator, along with its declaration. Comments and doc summaries that say "dateProvider.uri", "dateProvider.urd" or "dateProvider.urf" have to follow the rename, or they will point at a field that no longer exists.

Everything else stays as it is: argument order, the ref writer threading, the lineCounter increments, and the AppSettings.aoop and aomf conditions. The reserved-code checks before cacheStore.WriteValue and before avgg stay in place. So do the two different Math.Round calls, away-from-zero when posting and the default midpoint rule when repricing. I'm not touching any of that logic.

For verification, the first test is a clean build with no remaining references to the old field names anywhere in either form. Beyond that, a save round trip should write the same journal lines with consecutive line numbers, the same linked entries, and the same deletions before the inserts. Repricing should give identical unit prices, and the permission check should block a save without edit access exactly as it does now.